The Postgres data layer for chat session keys still passes lists to the database as SQL Server-style table-valued parameters. Storing a batch of session keys and looking up the latest public keys for a set of JIDs both depend on this. PostgreSQL has no such parameter type, so these calls do not work. Saving a batch of symmetric keys should write one row per recipient, all sharing the batch's key UUID and registration time. Looking up public keys should accept a plain list of JIDs and match them after normalization. This brings the file in line with the rest of the Postgres port.

The session-key save builds a DataTable from the items and wraps it with AsTableValuedParameter using the type name "EntitySessionKeyStorage". The INSERT then selects :Jid, :PublicKeyUuid, :SymKeyUUID, :SymKeyValue and :DateTime "FROM :EntitySessionKeyStorage". That is broken twice over. PostgreSQL has no table-valued parameters, so the wrapped DataTable cannot be bound. The SELECT also names parameters the anonymous object never supplies: it carries EntitySessionKeyStorage, KeyUuid and RegisterDate. The public-key lookup has the same root problem, since it joins against ":jidsTable" built as a "ListOfStrings" table-valued parameter. The Devices, Contacts and ChatMembers repositories are being moved to plain arrays with ANY or unnest, so I follow that pattern here.

For the insert, I pass three parallel arrays taken from the items: Jids, PublicKeyUuids and SymKeyValues. I select from a multi-argument unnest aliased as t(Jid, PublicKeyUuid, SymKeyValue), and take the shared KeyUuid and RegisterDate as scalars. That gives one set-based statement per batch and fixes the parameter-name mismatch. I could execute a per-row INSERT over the item list instead, but that is a round trip per recipient. A multi-argument unnest pads shorter arrays with nulls, but all three arrays are projected from the same list, so their lengths always match. The PublicKeyUuid and SymKeyValue element types have to map cleanly to Postgres array types. If SymKeyValue turns out to be a byte array, the bytea[] mapping needs a look.

For the lookup, I drop the anonymous { Id } wrapper and DataTable. The list becomes a distinct array of normalized, non-empty JIDs, joined through unnest(:jidsTable) AS j(id). Distinct now compares the normalized strings directly, which matches the old by-value comparison of the anonymous objects. An empty list unnests to no rows, so the query returns nothing rather than failing. The local is still called jidsDataTable. The name is stale but harmless, and it still has to be bound under the jidsTable parameter name.

Tests should save a batch of several items and check the rows. There should be one row per item, each with its own Jid, PublicKeyUuid and SymKeyValue, all sharing the same KeyUuid and DateTime. For the lookup, tests should cover JIDs that differ only in ways NormalizeJid removes, duplicates, null and empty entries, and an entirely empty list.